The imperative-sentence check is misfiring on descriptive Korean lines. A line that ends in a word like 단정해 ("neat") or 일정해 ("consistent") gets rejected as if it told the reader what to do. The ending 정해 ("decide") is a real command, but here it is only the tail of an adjective. Those lines describe the product and should pass. The check should still catch genuine commands such as 정해.

Right now the check strips trailing whitespace, punctuation, laughter jamo and emoji from each line. It then tests the remaining core against a list of endings anchored with $. One of those endings is bare 정해. That means any line whose core ends in the syllables 정해 counts as a reader-directed command, and the check returns the rewrite instruction. Descriptive adjectives like 단정해 and 일정해 share that tail. A line praising how tidy or consistent a product is gets flagged even though it gives no instruction. The cause is purely that the bare 정해 alternative does not look at what comes before it.

I don't want to drop 정해 from the list, because then real commands would slip through. I also don't want to enumerate every adjective. The narrowest fix is a negative lookbehind on just that alternative, excluding 단 and 일 as the preceding syllable. I'll add a comment naming the two words. The longer alternatives 정해둬 and 정해줘 are separate entries and are not affected. A bare 정해 line, or one preceded by a space or another syllable, still matches. Tests should pin down several cases. 단정해, 일정해 and lines ending in them with trailing punctuation or emoji should return "". Plain 정해 and 이걸로 정해 should still return the instruction.